The headless game host always starts at the main menu, so reaching a particular level or tool scene takes a chain of menu commands. A user should be able to start the host straight into a named level, loaded the way the planet screen loads it, or into a tool scene as the editor opens it, and get a clear error for a name that doesn't exist. Two other gaps need fixing. A drag that pans the camera mid-gesture drifts away from where the finger was meant to go. The state dump omits drag nodes and the white tree.

Today `StartGame(prefsFolder)` resets the runtime, points PlayerPrefs at the folder, installs the scenes, builds the GameState and calls `Runtime.LoadNow(Scenes.MainMenu)`. Nothing else is possible. I'll add an optional scene name that defaults to null, so existing callers still land on the main menu. If the name is in `Scenes.Levels`, its index goes through `gs.LoadLevel`, which is the same path the planet screen uses, so level state gets set up properly. Any other name that `Scenes.Elements` knows goes through `Application.LoadLevel` as a tool scene. Either way I run one frame at `FrameTime` so the scene is live before the first command.

I validate the name before `CreateGameState`. That way a typo fails early with an ArgumentException naming the scene, and no half-built game is left behind. The program's entry point should catch that exception, print the message to stderr and return 1. It also needs to parse `--scene`, and while I'm in that loop I'll add `--demo` and `--debug` switches. The old loop only looked at pairs, so it has to be rewritten to consume arguments one at a time.

Drag currently interpolates in world space and converts each step through `Screenward`. When the drag itself pans the camera, the later world points map to different screen positions, and the gesture stops being the gesture it started as. The fix is to convert both endpoints to screen space at the start and lerp between those. The doc comment should say the coordinates are in world units where the drag starts. A side effect is that an attract node dragged on a level whose camera moves may not end exactly on the world target. The element test for that should probably loosen from a one-decimal Equal to a range of roughly -2.7 to -2.3.

For the dump, I'll list every `DragNode` found with `FindObjectsOfType`, giving its name, its position, whether it is a discovered `TreeNode`, and whether its collider is off. That makes tree-node tests and scripted sessions easy to read. The tree loop only walks `gs.trees`, so `gs.whiteTree` never appears. I'll copy the list, append the white tree when it isn't null, and prefix "white " when `parms.isWhite` is set. Indices stay the same for the ordinary trees.

Elsewhere, the tests should use real scenes instead of bolting zones on at runtime. The tree-against-tree test can start in "Zones01" and drop its AddZone helper. A new test can start in "Attract21" and drag a TreeNode onto a FixedTreeNode. The saw test can use a finger held on the blade instead of sending Pause messages. The element builders are getting small refactors to support those scenes: an optional parent for Obstacle, a Moving helper, and an Attract helper. I still need to check that every name I pass is registered in `Scenes.Levels` or `Scenes.Elements`.

The tests should pin down a few things. An unknown scene name throws. A level name leaves the game in that level with a LevelState. A drag across a panning camera ends where the screen endpoints imply. The dump shows node lines and the white tree. Each test should also assert that `TestGame.Errors()` is empty.